Tax details don't attach to their tax group. A detail created with its group's InvTaxId, or given its group through the InvTaxGroup property, does not show up in that group's InvTaxDetails after saving and reloading, and its InvTaxGroup does not point back to the group. Details should join their group by the shared tax id, so grouped tax setups keep working across saves and reloads.

The InvTaxGroup_InvTaxDetail entry in the relation table maps InvTaxGroup's "InvTaxId" to InvTaxDetail's "Id". The detail's own primary key is therefore treated as the foreign key. Details can only match a group whose InvTaxId happens to equal the detail's Id, which is essentially never. The sibling relations InvTaxGroup_InvTaxGroup and InvTaxGroup_Inventory both map InvTaxId to InvTaxId, so the detail side should use InvTaxId as well. The generated setter on InvTaxDetail has the same mistake: SetInvTaxGroupImpl writes the group's key into IdColumn, or nulls IdColumn, which overwrites the detail's identity. It has to target InvTaxIdColumn instead. Fixing only one of the two places would leave either the navigation or the assignment broken, so both change together.

A test should build a group and add one detail by passing group.InvTaxId and another by assigning InvTaxGroup on a detail created with 0. It then saves, opens a fresh PersistenceManager, and checks three things: the group got a real InvTaxId, InvTaxDetails.Count is 2, and every detail's InvTaxGroup is that same group instance. The assigned case matters most, because the key is generated on save and the assignment has to carry it into the detail's InvTaxId.